The harmonics decoding in the archive model reads poorly. The flag that says whether odd-order values are stored in the record is called `even`, so a reader has to reverse it in their head: when it is false, the odd orders are the ones missing. The `SmpArchiveMainDB` constructor also takes its measurement name as a parameter called `Obj`. Please rename these so each name says what the value means. Decoding, scaling and the byte layout must stay exactly as they are. Anyone maintaining the archive parsers should be able to follow the code without tracing the bit logic.

Today the harmonics setup computes `delka` as the low six bits of `m.harm_degree` plus one, giving one entry per order from 0 to n. It takes bit 0x80 of the same byte into a local called `even`. `bytesToFloats` then walks `delka` positions. When that flag is false and the index is odd, it stores NaN and reads no bytes. Otherwise it reads one big-endian 16-bit word and multiplies it by `mul`, as a signed `Int16` when `signed` is set. So a set flag means odd orders are present in the data, and a clear flag means only even orders are stored. The name `even` states the opposite of what a true value means, and the doc comment ("When even is false, odd indexes get NaN") forces the reader to invert it.

The fix is a pure rename. I call both the parameter and the local `odd`, so that `!odd && (i % 2) != 0` reads directly as "odd orders absent and this is an odd order". The doc comment then says "When odd is false". I considered keeping the name and flipping its meaning instead, so that `even` would be true when only even orders are stored. That would mean negating the 0x80 test and the condition inside `bytesToFloats`, which touches logic for no functional gain and risks an inverted bug. A rename keeps every boolean expression the same.

Every caller passes the flag through unchanged: the voltage harmonic loop, the current loop, both interharmonic loops and the angle loop gated by 0x40. They all need the new name, and each keeps its scaling. That is `MTNc`/`MTNNc` over 40 for voltage, `MTPc`/`MTPNc` over 5000 for current, and 0.013988228 signed for angles. The phase-3 selection of the neutral constants stays as it is.

In the same spirit, the `SmpArchiveMainDB` constructor's `Obj` parameter becomes `measName`, matching the `_key.measName` field it is assigned to. The sibling archive constructors (profile records, PQ events, logs, Elmer records) probably take the same `SmpMeasNameDB` argument under a vague name. They should get the same rename so the pattern is consistent. Because C# callers pass these positionally, call sites should not break. Still, any call that uses named arguments with `Obj:` or `obj:` would fail to compile, so I need to search for those.

For edge cases, index 0 always satisfies `i % 2 == 0`, so it is always read whatever the flag says. This does not change. An angle block only appears when 0x40 is set, and it is gated on the `harm` current bits (`16 << j`), not the voltage bits. I leave that as it is, since this work is only about names. The `ByteArray` cursor advances only on reads, so the NaN slots keep consuming nothing in both states.

A regression test should decode a small hand-built harmonics buffer twice, once with 0x80 set and once clear, and assert the resulting arrays. With the flag clear, odd indexes must be NaN and the later phases must start at the right byte offsets. With the flag set, every index must be read. Adding 0x40 with a negative angle word checks the signed path. The expected values should equal what the current code produces, which confirms the rename leaves behaviour untouched.